Clean up two small bits of dead or redundant code in the Android permission and camera handling. One catch block calls ex.ToString() and throws the result away. The image-capture path copies dir into an extra local only to pass it along. Behavior must not change; the goal is readability.

In SendApplogs, the catch block calls ex.ToString() and discards the string before handing the exception to Comman.MintException("PermissionManager", "SendApplogs", ex). That call has no visible effect. It probably exists only to silence an unused-variable warning, and the logging call already uses ex for that. I'll drop it.

In the capture code, the Java.IO.File named child is just another reference to dir. It is used once, to build file with fileName. I'll remove child and pass dir straight to the Java.IO.File constructor, so the target path is the same directory as before. I'll leave everything else alone, including the file != null check and the one-second-resolution naming the comment warns about. Other cleanups in this method are outside this change.

No other code needs to change, since both names are local. There is nothing new to test. An existing capture run should still produce IMG_<timestamp>.png in the same directory, and a failure in SendApplogs should still be reported through MintException.